Character-specific run tests, such as the biker pig's ability test and the stylish pig's coin test, each hand-roll their own startup: unlock the character, seed the random state, launch, turn to the character, click Play. The shared run helper should be able to start a run with a chosen character, so these tests stay short and consistent.

Today, TheBikersAbilityIsReadyAfterItsCooldownAndRunsThePigOnItsOwn repeats by hand what StartRun already does, with a difference. It calls MenuSave to mark BadPig available, runs Random.InitState(7), Turns the launched scene to BadPig, and clicks "Play" with a 5f wait. StartRun clicks Play with 0f and then runs PlayerLoop.Run(5f), with the design hook in between. TheStylishPigsRunCountsItsCoinsDouble in the after-death tests uses the same copied block. Every such copy can drift from the helper.

I plan to give StartRun an optional nullable CharacterType. When it is set, the save callback unlocks that character before it calls the caller's save action, and after Launch the scene is turned to the character before Play. When it is null, behaviour stays as before. This seemed better than a separate helper, because the character tests still get the design and save hooks. The BadPig test then becomes one StartRun call. Its existing assertions, that the current character is a CharacterBadPig and that the ability indicator is active, should keep holding after the new startup path.